Reading knob events crashes with a null reference when the knob's status read comes back empty. It should fail with a clear knob read error instead. The event loop also needs to stop when a section reports zero events, because today it can keep looping.

Right now GetKnobEventsBytes calls ReadKnobInfo(encoder).Status.eventCount in a single expression. When the status read fails, ReadKnobInfo probably returns null, so the caller gets a NullReferenceException and no useful message. The fob and lock helpers are getting the same treatment, and each throws its own read exception. So for knobs I'll keep the KnobInfo in a local, check it for null, and throw a KnobReadException saying the status can't be read. I'm not going to return null there. Null already means an out-of-range event count, and the two cases shouldn't look the same to callers.

In the read loop the guard is nEventsReceivedInSect < 0, so a section that returns zero events leaves recLeftToRead where it was. That can spin forever. I'll change the guard to <= 0. In this helper it still returns null, while the lock helper throws at that point. A test should set the bench to reply empty to the knob status command and assert that KnobReadException is thrown.